The drag-to-scroll behavior exposes its glide deceleration as a public property called just `A`. Anyone setting it from XAML or code has to read the doc comment to learn what it does. I'd like it renamed to `Acceleration` so the name says what it controls. The doc comment and the worked example should be updated to match. Glide behavior itself, including the default of 600 pixels per second squared, should stay exactly as it is. Comments elsewhere that refer to this property by name should stay accurate.

Right now the behavior, probably DragOnScrollViewer judging by a comment in the sibling behavior, has a public `double A` defaulting to 600. On release it computes the speed `v = x / t` (or `y / t`) and then the glide duration `Math.Abs(v / A)`. It takes the average speed as `v / 2` and the distance as that times the duration. If the glide would run past either end, the distance is cut to the remaining room and the duration recomputed so the average speed stays `v/2`. The code is fine; the problem is only that `A` is a one-letter public name. It reads like a leftover physics variable, not a setting someone would tune.

I'll rename the property to `Acceleration`, keep the 600 default, and update its summary and the inline example. The example is 1000 px/s with 600 giving about 1.67 s and about 833 px; it should use the new name in its formula. I considered calling it `Deceleration`, since that is what it physically is. But the sibling behavior already keeps a private field named `acceleration` for the same quantity, and `Acceleration` lines the two up. The doc comment still says plainly that it is the deceleration after release.

While I'm in the glide method, the locals `frame1` and `frame2` are named after their order, not their meaning. Each lives in its own `if` block, one horizontal and one vertical, so both can simply be `frame` without clashing. The `v`, `time`, `path` and `len` locals already reuse names across those blocks the same way. This is a pure rename with no change to From, To, the setters or the storyboard wiring.

Because `A` is public, renaming it breaks any XAML attribute or code that sets `A`. I need to search the project for those uses and update them. The sibling behavior's comment that says "used as A is in DragOnScrollViewer" has to follow the new name. There is no runtime logic change to test beyond compilation. A quick check should confirm three things: the default is still 600, setting `Acceleration` still shortens the glide as it grows, and a 1000 px/s release still gives roughly a 1.67 s glide with no end clamping.